Several exploration random events name the local variable for the recruited character `newMechanic`, though that character is created as a Combatant (in the hero and outlaw events) or as a Medic (in the refugee event). The name looks like it was copied from a mechanic-recruiting event and never updated. It misleads anyone reading or changing these events about what kind of character joins. The variable names should match the archetype actually created, and the game's behaviour should stay exactly as it is.

In `ExplorationHero.Trigger`, a character is created with `GenericCharacterArchetype.Combatant` at level 1 and stored in `newMechanic`. That variable is then used in three places: as the right-hand image of the second cinematic dialog, as the name argument to the "ExplorationHero025" report text, and in `AddPerson` when the player accepts the first option. The same mismatch shows up in `ExplorationOutlaw`, which creates a Combatant, and in `ExplorationRefugee`, which creates a Medic. Nothing is broken at runtime. The name is just wrong, and the wrong name invites mistakes, such as someone assuming this event hands out a mechanic.

I am renaming the variable to `newCombatant` in the hero and outlaw events and to `newMedic` in the refugee event, so each name matches its archetype. I considered a generic name like `newCharacter` for all three. That would be accurate, but it throws away useful information, and the archetype is fixed in each event, so the specific name is the better choice. Every use of the variable has to follow the rename, including the refugee's `ModifyHPs(-NumberOfHPToLose)` call and the references inside the option delegates.

This is a pure local rename. Text keys, images, food gained and the `AddPerson` calls all stay the same. A compile is the real check that no reference was missed. If any event-trigger tests exist, they should still pass unchanged, and it is probably worth confirming that accepting the hero event still adds a Combatant at the location.